Clicking a toolbox button sometimes does nothing at all, with no error, when the drag dialog is not wired up or a tool type produces no widget. These wiring mistakes should fail loudly instead of being silently swallowed, so they get noticed and fixed.

Right now ToolboxBtn_Click returns early when DragDlg is null. After the switch over GameHotkeyConstant.ToolboxType, it also returns early when no widget was built. In both cases the click becomes a silent no-op. Both conditions are really programming errors: a toolbox that was never attached to its dialog, or a tool type the switch does not handle. Hiding them only makes the bug harder to find. I want to drop both guards so that the code reaches the centring Rect on DragDlg.HotKeySetPanel and addWidgetOnPanel directly, and a broken setup throws at the point of use.

This only makes sense if DragDlg is always set before any button can be clicked, probably at construction or where the toolbox is hosted. That still needs a look in the other files. I also need to check that every ToolboxType case assigns widget, or that an unmatched type fails clearly. A test should confirm that each tool type adds a widget centred on the panel.